In the StoreHouseNew classes, every paged list query comes in two versions: one whose total-count out parameter is a long and one where it is an int. The int version only narrows the long result with a cast, so a very large count could wrap around without any warning, and the pairs make the API noisy. Each paged query should have a single version that reports the total as a long.

In Material, each paged query exists twice: QueryMaterialList, QueryPartyAMaterialList and QueryContractMaterialList. Both versions of each call StoreHouseNewData.QueryPage with the same stored procedure. The int version relies on a QueryPage overload that runs the long version and then assigns (int)total. That cast truncates without a check, and it exists only so int-typed callers keep compiling. Other StoreHouseNew classes repeat the same pattern: AssetManage, Compensation, the purchase and in/out bill classes, and inventory. I want to remove the int overloads of the query methods everywhere, and the int QueryPage adapter with them. That is better than keeping the adapter and adding a checked conversion, because a single long path needs no narrowing at all.

After the int versions are gone, any caller that passes an int variable as the out argument stops compiling. The pages or handlers that call these methods need a look, and their totals should become long. Those totals probably feed into pager controls. The main check is that everything builds, plus a quick test that one list still returns the expected rows and total through the long path.